On this form, opening an inbound document from either grid sometimes brings up the older `ruKujy` window instead of the regular `ruKu` window. Other screens are also moving to `ruKu`, so the same document should open in the same window everywhere.

A second problem: the action on the second grid that reads the row's bill number (`zBillNo`) is backwards. When a bill number is present it shows the `ErpCorpinfo.bunewei` message and stops, and when it is empty it carries on. It should refuse only when no bill number exists.

Today four fallback branches build `ruKujy(..., true)` and call `ShowDialog()`. Two of them pass the `id` they already hold. The other two look up `zPartno` in `k_manages` using the row's `zManal` value and pass that result. The surrounding branches already decide which kind of document it is, so only the form type is wrong. I am replacing `ruKujy` with `ruKu` and keeping the same constructor arguments, the same lookup and the same `true` flag, since the same two-argument call is being made to `ruKu` elsewhere. I am not adding a new branch or helper. Other screens making this switch probably still need a look, as does whether `ruKujy` has any remaining callers before anyone considers dropping it.

The bill-number check reads `zBillNo` from `dataGridViewX2` inside a try with an empty catch. It then tests `danhao.Length > 0` and, if true, shows `ErpCorpinfo.bunewei` and returns. That rejects exactly the rows that have a number. Flipping the test to `== 0` makes the message a guard against a missing number and lets real rows through.

One edge case: if reading the cell throws, the catch leaves `danhao` at whatever it held before. It is probably initialised empty, in which case the row is now rejected rather than processed. That seems right, but the initialisation is worth confirming.

A test should pin down four things:
- a row with an empty `zBillNo` shows the message and stops;
- a row with a value proceeds;
- both fallback paths, the direct `id` one and the `zManal` lookup one, construct `ruKu` with the `true` flag;
- the `ruKujy` dialog no longer appears from this form.